Array-definition nodes in the accelerator AST are gaining the ability to record the name of the argument they describe, and the base constructor's parameters are being reworked for this. SizeDefinition must keep compiling and behaving as before: element type long, same names and tag, and no argument name.

SizeDefinition passes its dimension specifiers to a base constructor, and there are two paths. The public constructor passes the name "Size", typeof(long) and the specifiers positionally. The internal conversion constructor uses named arguments: name "SizeDefinition", type and dimSpecifiers, and then copies the Tag from the Segmenter source. The base constructor now takes an extra argument-name parameter, and its parameters are renamed to elementType and children. So the positional call gets one argument too few, and the named call uses names that no longer exist. Both break the build.

A size vector is not bound to any user argument, so I pass null for the argument name in both constructors rather than inventing one. In the internal constructor I keep named arguments, switch to the new names and add argumentName: null. That keeps it readable and safe against parameter reordering. In the public one, a positional null is enough. Other subclasses of the same base probably need the same update. A test should check that both constructors still produce long-typed nodes with the expected names, that the Tag is copied, and that the argument name is null.